When a row with recorded progress is followed by rows on the same leg, the progress pass mishandles what follows. Rows already handled can be processed again, or the pass ends early and later rows are never processed. Each row should be handled once, and the pass should run to the end of the list.

Inside the removal loop, `j` is `i + 1`, and every `RemoveAt(j)` decrements `i`. That is wrong. Removing at an index after `i` only shifts rows after `i`, so the current row never moves. After one removal, `i` points one row back, and the outer loop's increment lands on the same row again, so that row is reprocessed. After several removals, `i` walks back over rows that were already handled. If the current row sits near the start, `i` goes negative and the `i < 0` guard breaks out of the pass, so every remaining row is skipped. The first row is the clearest case.

The fix is to leave `i` alone and keep `j` fixed, because the next candidate slides into position `j`. The guard becomes unreachable, so I drop it instead of keeping dead code. I also rewrite the comments so they match what the loop does. I probably also need to check how the following rows behave across both passes, because the old comment described them differently.

A test should use a list whose first row has recorded progress, followed by two same-leg cost-item rows and then unrelated rows. It should assert that the unrelated rows are processed exactly once. It should also confirm that two account rows on the same leg are still both kept.